A hand's held and contact state goes wrong in a few ways. When another collider passes through a hand and leaves, the hand seems to forget the bomb, crate or weapon it is still touching, so the next grab fails. A hand holding a weapon can still throw punches, and a hand whose held bomb has exploded should punch again. Hand state must follow what the hand actually holds and touches, so grabbing, punching and weapon use stay reliable.

In PlayerAvatarScript, the server branch for an empty right hand attaches the contacted weapon only when data.isRightPicking and isContactingRightItem are both true. But RightHandEmpty = false sits outside that inner check, so the hand is marked as not empty whether or not anything was attached. The release path sets RightHandEmpty back to true no matter what. The left hand has the same shape. Punching probably keys off these flags, which fits the reports. I will set the flag false only inside the attach branch. On release I will set it from !rightItemAttached && !rightObjectAttached, and the same for the left, so the flag follows the real attach state.

The contact problem probably comes from the detectors clearing their "contacting" state in a trigger exit for any collider, not only for the thing they recorded. That code still needs a look. The fix is to end contact only when the collider that leaves is the contacted object or weapon itself. This matters for both the object (crate/bomb) path and the weapon path.

The tests should pin down each behaviour. With the bomb resting in the hand, I move a crate into the hand and back out, then press Mouse1 and assert rightObjectAttached. After release, the same check with a pistol in the hand and a shotgun passing through should end with rightItemAttached. In the bomb test, after the explosion destroys the bomb, pressing E should set rightPunch again. In the pistol test, pressing and releasing E while holding the pistol should leave RightHandEmpty false and log no "right : " line.